On a phone set to a day-first culture such as en-GB, sign-up and profile forms misread or reject month-first dates like birthday, move-in and lease end. The forms should always read these dates as US month-first, whatever the device culture.

The validation rules (move-in, lease end) and the sign-up and profile view models call DateTime.TryParse, DateTime.Parse and DateTimeOffset.Parse with no culture. The app's US default culture reaches only the other threads. The phone's UI thread keeps the device's culture. So on an en-GB phone, text the form shows as MM/DD/YYYY is read day-first on the main thread. A date like 12/25/1990 then fails, and an ambiguous one is silently swapped. I pass an explicit en-US CultureInfo at each parse. Forcing the UI thread's culture at startup would also change how the rest of the UI formats text, and the explicit culture keeps the fix tied to the forms.

The current test runs under the default culture, so it never exercises this. In NewResidentSignsUpWithPhoto_ConfirmationResendsTheMail I set CurrentCulture to en-GB on the main thread through Device.InvokeOnMainThreadAsync before the flow starts. The test should pin down that, under that culture, step one still reaches StepTwoPage and the confirmation still resends the mail. I still need to check whether AppSession resets the main thread's culture, so the setting does not leak into other tests.